When modules are checked in the installer, whether a module's dependency is met should be decided from the module list passed in on that call. An earlier check on a different list must never carry over. I want a regression test that guards this behaviour.

`afterModuleChecked` on `CTestProject` takes a `CModuleDescriptionCollection` and the indices the user checked. It then decides whether each checked module can stay `selected`, based on the `CModulInfo` dependencies the module declares. The risk is any state kept between calls, most likely something static, such as a lookup of module names already seen as satisfied. With such state, a second list could inherit the first list's verdict for a module with the same name. I still need to look at how the dependency lookup is done to see whether such state exists. This test only pins the behaviour down and changes no production code.

The test builds two lists that use the same names, "App" and "Core". In the first, App needs Core 1 and Core 1 is present, so App must end up selected. Asserting this also shows that the setup is valid. In the second, App needs Core 2 but the list only has Core 1, so App must not be selected. Each call gets a fresh `CTestProject`. That way, only state held beyond a single instance could make the second assertion fail. The existing registry cleanup in the other tests stays as it is.